Chasing players misjudge when they can reach the ball. The reach-time estimate in the chase-the-ball AI almost never finds the moment the ball first comes within a metre of the player's hands. When the ball moves with the player (no relative velocity), the estimate comes out non-finite. That bad time then feeds the predicted ball height that decides between an air catch, a floor pickup and a direct receive. I want a correct first-contact time, -1 for "never", and a sensible height prediction when there is no contact time.

GetReachingTheBallTime builds a quadratic from the relative position dp and relative velocity dv: a is dv's squared length, b is their dot product and c is dp's squared length. It then computes d = b*b - a*c. That drops the "- 1" from the constant term of a*t^2 + 2b*t + (c - 1) = 0. Since b*b can never exceed a*c, d is almost always negative, and the roots branch is effectively dead. Only the closest-approach fallback can produce a time, so the answer is not when the ball first enters the 1 metre radius. When dv is zero, a is zero, and dividing by a yields a non-finite value instead of "no contact".

I'll guard a == 0 first and return -1, because a ball moving with the player never closes the distance. Then I'll use c - 1 in the discriminant so the real roots are the entry and exit times of the 1 metre sphere. The existing preference for the smallest non-negative root stays as it is. If the ball is already inside the sphere, c - 1 is negative and the roots straddle zero, so that preference still has to pick the sensible one. The exact zero test only catches a truly zero dv. A tiny but non-zero dv still gives finite, if large, times.

The caller predicts the ball's height as position.y + velocity.y * t. With t = -1 that would extrapolate backwards, so I'll clamp t at zero and use the current height when there is no contact time. I'll also update the doc and inline comments to match.

A test should pin down two cases. First, a ball 5 metres out at hand height, closing at 10 m/s on a still player, should reach him at 0.4 s. Second, a ball moving with the player at the same velocity should return exactly -1.